Going back to the main menu creates a second OnlineController, because the Awake guard counts the wrong controller type. Returning to the title should keep the single, original persistent online controller, and it should stay the active one. Add a regression test for this.

OnlineController.Awake currently decides whether it is a duplicate by counting LootLockerController instances. That check has nothing to do with whether another OnlineController already exists. So when MainMenu reloads and its scene copy of the controller wakes up, the check probably does not fire. The copy then calls DontDestroyOnLoad and goes on to set itself up. Even in a case where the wrong count did exceed one, Destroy only runs at the end of the frame. Execution would fall through to DontDestroyOnLoad and the rest of the setup, possibly overwriting activeController. I'll count OnlineController and return right after Destroy, so a doomed duplicate never touches shared state.

The test runs the real flow: register the example scenes, load Boot, and wait until MainMenu is active. Then it grabs the controller, loads MainMenu again, and steps a few frames so the deferred Destroy completes. It should assert that exactly one OnlineController remains. That one must be the same object as the first, and activeController must still point to it. This pins down both the count and that the survivor is the original.